The image handler that renders an SVG theme and composes the final print bitmap has two problems. When the request has no selected palette, it throws while reading the palette's foreground or background colour, and the user gets an error response instead of an image. A palette should be optional: without one, the text should be black and no background colour applied. Also, each render leaks native graphics resources, which builds up quickly on a server producing many images. These should be released when a render finishes, without changing how the output looks.

Right now the handler snapshots the Skia surface, encodes it to PNG into `bitmapStream`, loads the Ubuntu font through a `PrivateFontCollection`, builds a `Font`, and draws onto a new 1200×1800 `Bitmap`. It looks up the palette with `FirstOrDefault(f => f.IsSelected)`, so `pallete` can be null. It then reads `pallete.Foreground` when building the text brush for non-preview requests, and `pallete.Background` before clearing the canvas. Either read throws a NullReferenceException when no palette is selected, and the existing comment says this ends in the error response. The fix is to null-conditionally read `pallete?.Foreground` and `pallete?.Background`. `string.IsNullOrEmpty` already treats null as "not set", so the fallback to `Brushes.Black` and skipping the clear come for free. I prefer this to returning early or inventing a default palette, because those paths already express "no colour chosen". I'll rewrite the comment so it describes this behaviour.

On resources: `SKImage`, `SKData`, `PrivateFontCollection`, `Font` and `finalBitmap` all wrap native handles and are never disposed. `Graphics` already uses a `using` declaration, so I'll turn the others into `using` declarations the same way. That keeps them alive to the end of the enclosing block, which matters because `finalBitmap` is probably encoded or saved later in the same scope. That still needs checking: if the bitmap is returned or handed off beyond the block, disposal would break the caller. The same goes for the font collection, since the font's family depends on it and both must outlive the drawing.

After `data.SaveTo(bitmapStream)` the stream sits at its end. Whatever reads it back through System.Drawing has to start from zero, so I'll reset `bitmapStream.Position = 0` right there. This probably only worked before if the later reader rewound the stream itself. I should check that code, but resetting here does no harm either way.

The text brushes are mixed. Some are new `SolidBrush` instances and some are the shared `Brushes.Black`, which must never be disposed. In the draw loop I'll dispose each brush after `DrawString`, except when it is `Brushes.Black`. Other entries in the tuple list may use other stock brushes, so I need to confirm that every non-black brush there is owned by this handler. Tests should cover a request with no selected palette, preview and non-preview, and check that an image comes back with black text and no background fill. They should also cover a palette with both colours and check the output is unchanged, and run many renders in a row to confirm nothing fails once the objects are disposed.